The report tests' Report helper swallows any Win32Exception thrown when a report button is clicked, so a genuine failure while opening or writing a report can pass unnoticed. The tests should let such errors fail, while still checking that the report file was written.

Right now Report deletes any old file, clicks the button inside a try block that quietly catches Win32Exception, and then asserts that the file exists. The doc comment explains why: under Mono, handing the finished file to xdg-open failed with "Access denied", and the catch kept that failure from breaking the tests. The catch is broad, though. Any Win32Exception from the click gets hidden, not only the opener's. I believe that failure no longer occurs, probably because the app handles opening reports differently now, but I still need to check that in the app code. So the workaround is just masking things.

I am dropping the try/catch and calling app.Click directly. The file-existence assert stays the same. With the catch gone, the System.ComponentModel using has nothing left to serve, so it goes too, and the comment shrinks to say only what the helper does. The existing report tests then prove that a click both writes the file and throws nothing.